On the MainForm4 window almost nothing responds. Its toolbar buttons, the letter-jump buttons, the print buttons and the link buttons do nothing when clicked. The grid also ignores double-click, mouse down, resize and the edit restriction, so cells past column 2 can be edited. The handler code for all of these already exists in the form; it is simply never run. The form should behave as its code describes: every button and grid interaction should trigger its action exactly once. This matters because the window is currently unusable for viewing, editing, deleting or printing records.

MainForm4 is a partial class spread over several files, and each file holds a set of Private Subs with standard event signatures: (sender As Object, e As EventArgs), MouseEventArgs, RowColEventArgs, PrintPageEventArgs, KeyEventArgs. None of them carries a Handles clause. Unless something calls AddHandler for them, they are dead code. That fits the symptom. OnBeforeEditCell never cancels edits past column 2, OnGridMouseDown never stores SelectedRowIndex, and the button methods such as IncrementCounterSetting, DeleteSelectedRow and PrintGridWithPageSetup are never reached from the UI.

The fix is to connect each method to its control's event. I could do this with AddHandler calls in the constructor or in Load. The more natural fit is a Handles clause on each Sub, because the code is already written in the VB designer style: controls such as FG, bNota, tsbImprimir and mmTexto are fields on the form. Handles keeps each binding next to its method, and the compiler checks that the signature matches the event. One thing still needs a look: that each of these controls is declared WithEvents in the designer part. Without that, Handles will not compile. The control names do not describe the methods well (bNota drives IncrementCounterSetting, bNovInicioDia drives DeleteSelectedRow, bNuevaInicio opens GridPrintForm). So I have to pair each control with its handler carefully and confirm each pairing on the running form rather than guess from the names.

The main risk is double wiring. If the designer or an initialisation routine already calls AddHandler for any of these, adding Handles makes the handler fire twice. IncrementCounterSetting and DecrementCounterSetting would then move the stored counter by two. DeleteSelectedRow would prompt twice, and the print handlers would print twice. I need to search the project for existing AddHandler calls on these events before I add the clauses.

The letter jump needs special care. JumpToRowByButtonLetter handles the Click events of mnColA through mnColZ and casts sender with CType(sender, Button). The "mn" prefix hints that these could be menu items. If any of them is not a Button, the cast throws on click, so I need to confirm their types. The handlers that only forward to others are fine to wire as they are. OnRefreshRequested and OnReloadRequested forward to OpenLinkFromCellText and OpenRowLink. PageSetupClick forwards to OpenDetailForSelectedRow, and PrintPreviewClick forwards to DeleteSelectedRow. SearchKeyDown calls LoadGridFromDatabase only on Enter, and the grid's startup load also calls LoadGridFromDatabase directly. OnPlaceholderClick has an empty body, so I leave it unwired. The same missing wiring exists in OptionsForm2: ToggleDependentOptions should follow CheckBox11.CheckedChanged, and I fix that in the same pass.

There are a few ordering cases. ShowDetailForSelectedRow on DoubleClick depends on SelectedRowIndex, which OnGridMouseDown sets from FG.MouseRow. Because MouseDown fires before DoubleClick, the stored row is current by the time the detail form opens. A double-click on the header leaves the index at 0, so nothing opens. mmTexto.Enter and mmTexto.Leave set and clear KeyShortcutsDisabled, so those two must both be wired or the flag can stay stuck. RefreshPeakValue runs on TimerMinuto.Tick and swallows its own failures.

Testing should confirm that each button triggers its action exactly once. One click on bNota should raise the stored counter by exactly one, and one click on bEntradas should lower it by one. BeforeEdit should cancel edits in columns above 2 and allow columns 0 to 2. A double-click on a data row should open MainForm3, and a double-click on the header row should not. Resizing FG should recompute the column widths. Each letter button should jump without an exception. Enter in mmTexto should reload the grid, and other keys should not.